The PDF export code uses two font fields named `font` and `fontB`. The names say nothing about what each is for, and the "B" even suggests bold, though that field is actually Times italic while the plain `font` is Helvetica bold. Anyone adjusting the look of the exported PDF has to trace the usages to find out which font is for labels and which is for values. The fields should be named by their role, with no change to the PDF output, so the styling code explains itself.

At present the class holds two iTextSharp fonts. `font` is Helvetica 8 bold and `fontB` is Times 10 italic. Both `AddPDFField` and `PDFAddColumn` use them the same way: the title or column label goes in a Chunk with `fontB`, and the data value goes in a Chunk with `font`. So in practice `fontB` is the label font and `font` is the data font. The current names hide this, and "B" reads like "bold", which is the opposite of the truth, because the bold face is the one used for data.

I'll rename them `fontLabel` and `fontData` after their roles, not after their faces. Names based on the face would go stale as soon as someone restyles the PDF, while the role stays true. I'm keeping the GetFont calls exactly as they are: same families, sizes 8 and 10, same BOLD and ITALIC styles. This is purely a naming change, and the generated PDF should be byte-for-byte equivalent in styling. I'm not merging the two helpers or adding a shared style object. That would widen the change beyond its purpose.

These are private instance fields, so the only references should be inside this class. Still, I'll search the project for any other `font` or `fontB` uses to be sure nothing else breaks. A generic identifier like `font` might also appear as a local elsewhere, so I'll check matches by hand rather than replacing them blindly. No behaviour changes, so the check is a compile plus a quick export to confirm labels are still italic and values still bold.